The handler that returns an asset "Checksum" computes the value inline. Other parts of the application need to produce exactly the same checksum for an asset's unique string, and copying the algorithm risks the copies drifting apart. The logic should live in one reusable place with unchanged results.

Today, when there is no error, the handler takes `assetunique` from the request, treating "$$$$" as an empty string. It appends the decimal character code of each character to a string and tries `double.Parse` on that. If parsing works, it divides by 15.0 and formats with "R". Any parse failure is swallowed, so the raw digit string is kept. It then strips '.' and ',' and cuts the result to at most 10 characters. Because "R" can produce exponent notation for large values, and only separators are stripped, the output can contain "E+" and digits. An empty input gives an empty checksum.

I'm moving this unchanged into a shared `General.Checksum(string)` and calling it here. That also lets me drop the now-unused `charCode` local. I'm not changing the algorithm, because existing clients may compare against stored values. Its culture-dependent parsing and formatting and the swallowed exception have to carry over exactly. The helper has to be created in the shared class, and any other place that computes the same value should probably call it. A test should fix outputs for several inputs: empty, short, long enough to produce exponent notation, and non-ASCII. Each expected value should be what the current inline code gives.